The event-ending handlers in the GayMax mod are hard to read and easy to misread. In the hero-letter branch, the list filled from `LifeLine.PhantomBlood` (the hero's children) is called "maybeMariage", and the list filled from `LifeLine.Wife` (spouses, dead included) is called "maybeLover". The comment beside them describes them the same wrong way. The baby-naming handler uses `mian` for the baby and misspells `parnter`. Some handlers also declare locals they never use. Please make names and comments match what the values really are, so future edits to these branches are safe. Behaviour must stay exactly the same.

In the letter branch of the handler, three lists are built. `Lovers` comes from `LifeLine.Lover(taiwu, false)`. `maybeMariage` comes from `LifeLine.PhantomBlood(taiwu, false)`, which gives the hero's blood children. `maybeLover` comes from `LifeLine.Wife(taiwu, true)`, which gives spouses, with the dead counted because of the `true` argument. Neither the names nor the comment fits the data. The choice of `NumberinRandomManEvent = -4` really means: the hero has children, has spouses and has no lovers. Anyone reading "maybeLover.Count != 0 && Lovers.Count == 0" would reasonably take it as a contradiction. I rename the lists to `children` and `spouses` and rewrite the comment to say that. The conditions themselves stay as they are.

The baby-naming handler has the same kind of problem. `mian` holds `mianEventDate[4]`, which is the baby whose name fields 5 and 29 are cleared and rebuilt. `parnter` is the parent whose surname values are copied: `sweetheart` when `EventOutcome == 1`, otherwise `taiwu`. I rename these to `baby` and `parent`. The `MakeActorName` call currently reads `MassageWindow.instance.mianEventDate[4]` again instead of using the local. I pass `baby` there too, so the removal and the rebuild plainly act on the same actor. The value is identical, so nothing changes at runtime.

Some locals are never read. `taiwu` in `EndEvent_8010` is unused in that method. `mian` in `EndEvent_8012_TheBizarreColourChangingOfSixStreetCityWine` is also unused, since that method works only from `SubOutcome` and the random roll. I drop both. One thing I need to confirm: the letter-branch code that uses `taiwu` must sit in a method that declares its own `taiwu`, not in `EndEvent_8010`. Otherwise removing the declaration breaks the build. Dropping `taiwu` also means `DateFile.instance.MianActorID()` is no longer called there. As far as I can tell it is only a lookup, so this changes nothing.

I considered going further, for example renaming `NumberinRandomManEvent` or `MianActorId`, or fixing the `Massage`/`Mian` spellings. `MassageWindow` and `DateFile` belong to the game, and those other identifiers likely reach beyond this file. I limit the work to locals and comments in this file, so nothing elsewhere has to change.

Since this is only a cleanup, a test should show that behaviour is the same. For the letter branch, with children present, spouses present and no lovers, the result must still be -4, and the other combinations must still reach the outcomes they reach today. For the naming handler, with `EventOutcome == 1` the baby gets the sweetheart's field 29 and field 5 values; any other outcome uses the hero's values. Fields 5 and 29 must be removed before `MakeActorName` runs. Finally, the project has to compile.